The equation renderers no longer build against the shared enums. UnitSystem now uses upper-case member names such as METRIC and IMPERIAL. EnumVariable now names variables like Fyd with normal casing. Bring the force-term divide check in line with both, so it compiles and still prints its SI-specific factor of 10.

This check builds the quotient coeff · |NEd| / fyd. It currently reads the design yield strength through EnumVariable.fyd and tests _equationUnitSystem against UnitSystem.SI. When that test is true, it wraps the quotient in a DocumentLaTeXTimes with a bracketed constant "10". Both enums are being renamed across the project. The sibling checks are moving to UnitSystem.METRIC, IMPERIAL and NONE, and to variable names like Fctm, Fyk, Alpha and Fc. So the old members here probably no longer exist, and the file won't compile.

I'll swap in the renamed members directly rather than adding aliases or compatibility shims. That keeps this check consistent with its neighbours. METRIC has to take over exactly the role SI had, or the factor of 10 will quietly disappear from the output. The comments still say "SI" and are fine to keep. A test should render this equation in metric and in imperial. Only the metric version should include the bracketed 10, and the fyd symbol should be unchanged.